In RefreshInfiltrationActionTableItem, the local that holds the item's InfiltrationActionItem is called "component". The name says nothing about what the variable is, which makes the stacking logic harder to read than it needs to be. Give it a descriptive name, with no change in behaviour.

Right now the method gets the InfiltrationActionItem from the table item and returns early if there is none. Otherwise it initializes the item with the GUI service and sets its Y to the table's current height. It then calls Show with the active empire, the tooltip data, the group and the index. Last, it grows InfiltrationActionTable.Height by the item's height, the vertical spacing and twice the vertical margin. All of that is correct. The only problem is the generic name "component", which says "some Unity component" rather than "the action item being laid out".

I'm renaming the local to infiltrationActionItem, after its type. It stays a local variable and is not turned into a field or a helper. Every use changes together: the null check, Initialize, the Y assignment, Show, and the height increment. No other statement changes, and the explanatory comment on stacking stays as it is. The local is scoped to this method, so nothing elsewhere needs touching. A test should check that the layout is unchanged: each item's Y equals the table height before it, and the height accumulates exactly as before.